After a restart, importing a community pack in the Launcher loses the packs that were already on disk. If an earlier run left packs under QuavobexData/Packs, they show up under "Community Packs" when the Launcher starts. But once I import another pack with "ImportCustomPack", the list no longer shows all of them. The import reports "Packs imported successfully!", yet the older packs drop out. After any import, every pack on disk plus the new one should stay listed, and this should hold whether those packs were imported this session or in an earlier one.

In PackInfoManager, the startup pass reads each pack's .rwmeta under Packs/. For each one it builds a PackInfo from the meta's name, creator, folder (creator plus name) and image, then adds it to packInfoReturnVals and communityPacks. It never registers that pack through AddPackToAllPacks. The import path probably goes through the all-packs collection, so the "Community Packs" section most likely gets rebuilt from something that only holds packs registered this session. That would explain why disk-loaded packs show on a fresh start but drop out after an import. The cleanest fix is for the startup loader to call AddPackToAllPacks for each pack it reads, as I expect the import path already does. The other option is to make the import or refresh path merge communityPacks back in. That would leave two sources of truth, and it would break again the next time some other path reads the all-packs collection. I still need to check that AddPackToAllPacks doesn't create a duplicate when the same pack is later re-imported, and that official packs go into the right section.

To test this, I need to seed Packs/ with any given pack, not only the fixed Forest/Castle pair. So I am pulling the body of the loop in LeavePacks out into a LeavePack(folder, name, creator) helper. It writes the meta with a small PNG image, marks it official when the creator is Quavobex, creates the creator+name folder with its Tiles subfolder, and serializes the meta. LeavePacks keeps calling it for Forest/Ann and Castle/Quavobex and still writes the BobBroken folder with its broken .rwmeta. Existing tests should therefore see the same folder contents.

The new test, tagged library-23, starts an offline LauncherRun that leaves Bog and Dune by Ann on disk. It first checks that two tiles show under "Community Packs", which confirms the startup listing works before the import. It then queues a zip of Ann's Vale pack with FileBrowser, clicks ImportCustomPack, and waits for the AlertPrompt to read "Packs imported successfully!". Finally it asserts that the tile names are exactly Bog, Dune, Vale in that order. Comparing the full ordered list pins down both that nothing is lost and that nothing is duplicated. It also fixes the order, so if the order differs the ordering rule will need a look.